Calls to singletons across the racing HUD and related gameplay scripts spell out the full generic base every time, for example SingletonBehaviour<GameManager>.Instance rather than GameManager.Instance. This clutters lines that are already long, such as the lap clamp and the final-lap check, and it makes the code harder to scan. The aim is for every one of these accesses to read as the plain class name followed by Instance, with no change to what the HUD, score objects, triggers or game-over page actually do.

In the racing HUD's update, the points text, the play timer, the rank switch over PlayerCar's Rank, and the lap string all go through SingletonBehaviour<T>.Instance. AnimateLaps does the same for GameManager, RacingLevelData and IngameUIManager. This is only a readability problem. PlayerCharacter is declared as deriving from SingletonBehaviour<PlayerCharacter>, so it inherits the static Instance. Naming the derived type, as in PlayerCharacter.Instance, resolves to the same static member. I'm assuming GameManager, PlayerCar, RacingLevelData, IngameUIManager, AudioManager and InAppPurchasePage are set up the same way. That's probably right, but I still need to check each declaration, because the shorter form only compiles for types that really inherit from the singleton base.

I'm keeping the base class and its Instance property as they are. I won't add per-class static wrappers or cache the references in fields, because either of those would introduce new state or timing questions. Going through the derived type leaves no room for a behavioural change. The same rewrite runs through RacingScoreObject, GameOverRacingPage, PlayerCharacter, RacingDeathTrigger, TriggerEventSimple and RacingGoalTrigger, along with any other files that still use the long form. A project-wide search for "SingletonBehaviour<" should show it surviving only in class declarations.

The logic itself stays put. Rank is still zero-based, and ranks past third still leave the rank text empty. The lap is still clamped between 1 and Laps, and the final-lap effect still fires only when Lap equals Laps. The time-point deduction and the clamp on the game-over page are also untouched. A test should confirm that the project compiles, then run one race and check that the points, timer, rank and lap displays (including the "N/Laps" text) and the final-lap animation look the same as before. It should also check that scoring, death revives and goal laps still register.